Singleton lookups across the game scripts are written as SingletonBehaviour<SessionController>.instance, SingletonBehaviour<ScoreController>.instance and so on. This is verbose and noisy, and it differs from places that already say ScoreController.instance. Access should read uniformly as TypeName.instance, with behaviour unchanged.

In StartScreen the panel setup reads the level title, description, maximum coin score and poacher count through SingletonBehaviour<SessionController>.instance and SingletonBehaviour<ScoreController>.instance. The boss rule stays as it is: isBoss gives 3, otherwise numberOfPoachers. GameHUD already uses ScoreController.instance for the score fields, so the shorter form probably resolves through the inherited static on SingletonBehaviour<T>. Both spellings then name the same static, and the explicit generic prefix is only noise. I could add per-class wrapper properties instead, but the inherited static member already gives the short form, so nothing new is needed.

This is a pure rename of call sites, so I apply it everywhere it occurs: GameController, GameHUD, RhinoSound, GameUIController, and probably other scripts. One spot needs care. GameController's Awake compares this with the instance. GameController derives from SingletonBehaviour<GameController>, so GameController.instance is the same member there. A test should check that the start screen still shows the same title, description, coin total and "x" poacher count for normal and boss levels.